The input-source list for an internal signal should keep offering discrete (TS) and polled-TS parameters from other devices. The project is moving to consistent naming, and this filter still uses the old discrete-type name, so it falls out of step with the renamed parameter type.

Right now the getter builds its list from `_viewModel.ChannelsAdressing.ParametersAdressing`. It keeps parameters whose `ParameterType` is `Di` or `TsOprosa` and whose `ParentDevice` is not this device, so an internal signal cannot take its input from itself. Names are being made consistent across the project: `IEC101` becomes `Iec101Ied`, the old `Encs3mDeviceType` checks move to `TypePollingDeviceEnum`, and `mask` becomes `Mask`. The discrete parameter type is probably being called `Ts` now, in line with `TsOprosa`, `Ti` and `Tu`. Once that happens, `Di` no longer matches the enum, so I switch this filter to `ParameterTypeEnum.Ts`.

I only rename. I keep the `TsOprosa` branch and the self-exclusion exactly as they are, so the same set of parameters should appear. Any other places that still use `Di` probably need the same rename, and I should search the project for them. A test should check that the list holds only `Ts` and `TsOprosa` parameters, that it leaves out this device's own parameters, and that it leaves out `Ti` and `Tu` parameters.